The Ctrl+Shift hotkeys in the applications window sometimes stop matching what the entries actually hold. After entries are added, removed, edited or loaded from settings, a key an entry holds can fail to launch it. A key no entry holds anymore can still be caught by the window, so the keypress never reaches the focused control. Each Ctrl+Shift key should launch exactly the entries that currently hold it, and do nothing special when none does. It should stay correct however the entries were changed, so users can trust their hotkeys.

Right now the form keeps its own `hotkeys` set alongside `listOfApplications`. `ProcessCmdKey` checks that set before searching the entries. The set is updated in three places. `addApplication` calls `changeHotkey("N/A", hotkey)`. The removal code drops the key when no remaining entry shares it. `changeHotkey` counts entries still holding the old key, which relies on being called before the entry is overwritten. That is a fragile contract. If a caller writes `ad.hotkey` first, or changes it without calling `changeHotkey`, or entries are created on the load path without passing through the same bookkeeping, the set drifts. A missing key makes a hotkey dead. A stale key makes `ProcessCmdKey` return true with nothing to run, which swallows the keypress.

Fixing each call site would keep the duplicate state and the ordering rule. I'd rather drop the set and treat the entries as the only source of truth. On each key press I'll collect the entries whose `hotkey` equals the pressed character. I'll return to `base.ProcessCmdKey` unless the modifiers are exactly Control|Shift and at least one entry matched. Then I'll run the matched entries. The list is small and this only runs on key presses, so the scan costs nothing worth caching. Taking the matches as a list before running them also guards against an entry's click handler changing `listOfApplications` mid-iteration.

"N/A" needs no special case anymore. The pressed key becomes a one-character string, so it can never equal "N/A", and entries without a hotkey never match. I'll keep `changeHotkey` with an empty body and a comment saying keys are read live. Its callers probably still exist elsewhere, and removing it would mean changing them too. The call in `addApplication` and the cleanup in the removal code go away along with the field. The remaining callers of `changeHotkey` still need a look, to confirm they don't depend on it doing anything.

A test should pin several cases. Two entries sharing a key, where one changes its key: the other must still fire on the old key. Removing one of two entries sharing a key: the key must still fire. Entries loaded from settings must respond. A Ctrl+Shift key no entry holds must reach the base handler. So must a held key pressed with other modifiers.